The settings menu in BeginnerBuilds does not adapt when the game resolution shrinks. At a small window such as 800×1000 it should scale down so it still fits on screen. Separately, while the modal menu is open, the mouse pointer is not reported drawing correctly. It should render as a visible pointer shape at the mouse location. Tests need to pin down both behaviours.

The tests already cover the dock's position, scale and opacity at the default resolution. They also cover the modal's input isolation: cursor hidden, the BeginnerBuilds_NativeModal event system, and the Gameplay and UI maps off. Nothing checks how the menu behaves when the resolution changes, or whether our own pointer is drawn while the native cursor is hidden. That matters because in the hidden-cursor state the player has no visible pointer unless we draw one. The menu probably keeps a fixed size too, so at 800×1000 it would overflow. I will have the menu scale from the current resolution and report that scale on the screen dump, so opening it and then resizing to 800×1000 shows "menu: scale 0.81". For the pointer, the dump will list an 8-vertex shape and its position. I will also move the mouse to 960 540 before opening the menu, and the test will expect the pointer at (0.00, 0.00). That coordinate is probably relative to screen centre at the default resolution, but I still need to confirm the convention.

Other files need changes too: the menu layout code, the pointer renderer, and the test harness's "resolution" and "mouse" commands, if those commands don't already exist. The scale has to be recomputed whenever the resolution changes, not only when the menu is built. Otherwise a menu already open when the resolution changes would keep the stale scale. Both tests should assert exact strings, so that rounding or coordinate-origin mistakes show up.